When the second line's start point lies on the first line, the line-intersection routine `_f6743_` reports "lines almost identical" and gives no point. Callers lose a valid answer. In that case it should report the intersection, which is that start point, a2.

In `_f6743_`, once the parallel check has passed, a numerator `zt` with `Math.Abs(zt) < 0.000001` sets `r = 2`. The header comment says that means the lines are nearly the same, with no intersection, and the outputs left at their starting values. A near-zero numerator does not mean identical lines, though. It means the parameter along the second line is about zero, so a2 lies on the first line and is the crossing point. Truly identical lines would probably fail the parallel test first. So code 2 throws away a real result.

I'll have that branch set `x = a2x` and `y = a2y`, the exact point, and not divide a near-zero numerator. `r` is not set in that branch, so it keeps its earlier value. That is probably 1, and I should confirm it. I'll remove return value 2 from the header comment. Callers that test for 2 need a look. A test should show that a1=(0,0), b1=(1,0), a2=(5,0), b2=(5,5) yields (5,0) with the found result, not 2.